When auto-downloading, the check that decides whether a remote file must be fetched looks at the wrong local path. Files that are already present with the right size get downloaded again, or changed files are misjudged. The check should look at the local file under the file's own name.

When the local table is empty, as it always is from autoDownFiles, this branch decides by looking at the disk. It builds FilePath from tmpPath plus the enumerator's key, then queues the file if it does not exist or if its length differs from objFtpFile.Size. The key of the remote table is probably not the same string as the file's name; it may carry a path, different casing or some other form. If so, the Exists and FileInfo.Length checks inspect a path that never matches the downloaded file. The result is that everything looks absent and is re-fetched every run.

The fix is to build the path from tmpPath and objFtpFile.Filename, which is the same object whose Size is being compared. I would rather not reshape the key, because other code may depend on it; that still needs a look. A test should show that a remote file of 5000 bytes against a local copy of 4096 bytes is still queued. It should also show that a local file of matching name and size is skipped.